The promotion tests cover the title screen, starting a new promotion and the top menu, but nothing checks that the match booking screen opens on a fresh save. If that screen throws while it starts up, or never finishes its fade-in, the suite still passes. Only someone playing the game would catch it, and only by getting past the top menu into booking. We want a test that starts a new promotion and then opens the booking screen. It should confirm that the screen settles without any exceptions and that its full list of match cards is built.

The existing tests in PromotionTests can boot the game with GameStart.Boot, run Scene_Title, hand the test's SaveData in as SaveData.inst, and create a promotion through StartNewPromotion, which drives FP_TopMenu. After that, nothing exercises the next screen. The booking screen is FP_MatchMenuScene_Normal, and its code probably finds its collaborators by object name or through singletons: UI_Root, the cursor sprites, Card_Scroll, Scene_Manager with Menu_ResourceManager and WrestlerDraw, PriorityManager, Cursor_Arrow, the dialog root, Guide, the entry list, the match menu and the attendance panel. A headless test has no real scene to load, so those lookups will fail unless the objects exist.

I'll use the file's existing Spawn helper to put up a minimal skeleton of that scene. The other approach would be to load the real booking scene asset, but the menu test already builds its hierarchy by hand. Keeping the same style keeps the test independent of scene assets and makes every dependency explicit. I'll wrap the set-up in a helper, OpenBooking, that returns the FP_MatchMenuScene_Normal component so the test can watch it. The list of objects comes from what the screen's code looks up. The Cursor_Arrow children are Obj_Arrow0, 1, 2 and 10 to 14, and the entry list needs four cursor sprites, so I'll match those names exactly. If later code looks up something I've missed, it should surface as a caught exception rather than a silent pass.

The test steps FrameLoop once so Start-style initialisation runs. It then keeps stepping until the booking component is enabled and Fade.GetInst() is no longer fading. The loop also stops after 300 frames, or as soon as an exception is recorded. The cap keeps a screen that never finishes from hanging the run. Stopping on the first exception keeps the failure message focused on the original fault and not on a chain of follow-on errors.

The assertions check three things. First, the exceptions collection is empty, with its contents joined into the failure message so a regression is readable. Second, the booking component ended up enabled. Third, FP_MatchBookEntryList_Normal.inst.obj_Card has exactly 10 entries and the last one, index 9, is non-null. A fresh promotion is the edge case here, since it may have an empty or minimal roster. Checking the last slot catches a list that was allocated but only partly filled.

No production code needs to change for this. It only adds coverage, and it depends on the current object names and component types staying stable. If the test fails, the exception text should point to the missing lookup or the faulty start-up path.